The visibility check treats a text as something a person reads even when it, or any parent, is scaled to zero on the x or y axis, for example a collapsed popup. Such text should count as not visible, so results match what is actually on screen.

Right now Visible rejects a Text that is inactive in the hierarchy, fully transparent or empty. It then walks from the text's own transform up through every parent and rejects it if any of them has a CanvasGroup with alpha at or below zero. Nothing looks at scale, so a text under a transform with localScale of zero on either axis still passes, even though it draws nothing. That is common for panels that are hidden by scaling down rather than deactivating.

I fold the scale test into the same parent walk, because a zero scale anywhere in the chain, including on the text itself, collapses everything below it. I check only x and y, since UI text is flat and z does not decide whether it shows. The test is exact equality with zero. Tiny or negative scales still count as visible, as they do today. I need care with precedence: the CanvasGroup null check must guard only the alpha test. Because && binds tighter than ||, the scale tests run even where a transform has no CanvasGroup. A test should cover a text whose parent has zero x scale, one with zero y scale, and one under a normal scale that stays visible.